Two doc comments in the globals module misdescribe the code. The timestamp comment claims UTC and a particular producer. The amount-width comment lists an 8-byte width that the width function itself does not return. Readers working on slot files could be misled, so the comments should state only what the code does.

TimestampToDatetime only reads a Long laid out as yyyyMMddHHmmss and returns "" for anything at or below zero. Nothing in it fixes a time zone, so calling the value UTC and tying it to the text NewTimestamp gives promises more than this function guarantees. I'd rather state the layout and the "0 is no time" rule and leave the zone out than assert a zone I'd have to check at every caller. Whether NewTimestamp really yields UTC is a separate question worth a look. The function's behaviour stays as it is.

DecimalWidth returns 20 when PeachtreeVersion is 19 or more. Its comment also claims 8 bytes below 13, but the 8-byte IEEE double is probably handled inside GetAmount and PutAmount, not by this function. If so, a caller trusting the comment would size a pre-13 field wrongly. I'll describe the packed width as 12 before 19 and 20 from 19, and point to GetAmount and PutAmount for the double. I still need to confirm that the rest of the function returns 12 for every version below 19, and that those two routines branch at 13. No code changes here. A small test pinning DecimalWidth at versions 12, 18 and 19 would keep the comment honest.